When a business is picked from the search results popup, it always goes down the normal business-page path, even if the branch has no products and only a digital menu. On Home, the same kind of business opens its menu instead. Search should behave like Home: a product-less branch with a digital menu should show its menu, and should say so clearly when neither is available.

Right now `Sucursal_SelectionChanged` passes only the branch ID to `OpenSucursal`. That method pushes a loader, fetches `GetSucursalInfo`, and then fetches `GetDistanceBySuc` before deciding what to show. It never looks at `menuDigital` or at whether the branch has any products, so a menu-only branch falls into the regular page flow. I want to reuse Home's rule. When the result has `menuDigital` set, I pass its `codigoVinculacion` as an optional menu code. After the info call succeeds and `Productos.Count` is zero, I call `GetMenu` with that code and push `BusinessMenu` as a popup. If the menu call fails or `MenuInfo` is null, I show an error `AlertDialog` stating that there is neither a menu nor products. Either way I remove the loader and return early, which also skips the distance call this case doesn't need. A branch that has products keeps the existing path unchanged.

Home currently pushes `BusinessMenu` with `Navigation.PushAsync`. It should use `PopupNavigation` too, so the menu opens the same way from both places and its exit control closes it. A test should tap a menu-only result and get `BusinessMenu`, and tapping its exit should return to the page underneath without UI loop errors.